The special-name handler cannot be built by the dependency-injection container, even though the container registration already lists it. It needs a constructor that takes its collaborators. Those are the file system facade, the special-name and special-action repositories, the printer factory and a logger service. With that constructor, the container can resolve the handler and hand it to the options manager the class factory uses.

Today SpecialNameHandler has readonly fields for the file system facade, the logger, and the special-name getter, setter and action performer tables, but nothing the container can call with its registered dependencies. The registration now pins the OptionsManager constructor to (FileSystemFacade, SpecialNameHandler, ILoggerService), so the handler itself has to be resolvable. SpecialNameRepository and SpecialActionRepository are getting injectable constructors at the same time. I give the handler a constructor that takes the facade, both repositories, the PrinterFactory and ILoggerService. The special-name tables are built once, up front, from those inputs. That fits the readonly fields better than building them lazily.

I throw on a null facade or logger service and take the logger through GetLogger(GetType()). The printer factory is queried once with GetAvailablePrinters, and that one listing feeds both BuildSpecialNameGetters and BuildSpecialNameSetters, so getters and setters work from the same printer list. The printer factory and repositories get no null check. A null one probably fails with a NullReferenceException during construction, which I may want to tighten. A test should resolve the handler through the container and check that the constructor rejects a null facade or logger service.